No test checks what the profile's account and manage-account buttons actually say. A driver who opens the profile before the engine has answered should see the sign-up/login label on the account button. Once the engine reports a logged-in driver with a valid session, that button should read logout. After the password is verified, the manage-account home screen's email button should show its change-email label. These labels follow account state, so a mistake here shows the wrong action to the player. A test through the booted app should pin all three down.

Existing tests in this class boot the player to Home and drive screens through UserTap and FrameLoop. None of them reads a button's label on the profile or manage-account flow. The account button on ProfileHome_ViewController is the part named "_AccountSignupLogoutButton", and it is supposed to change with account state. Before any answer comes back it should show the combined sign-up/login text. After the engine delivers an AccountUpdatedCallback with ProfileAccountConnectionStateValidSession, it should show logout. I read labels through the OverdriveText component's DisplayText. In the test environment that comes back as the localization key, so I compare against keys like "cyvavioButton.logout".

I reach the screens the way a user does, not by constructing view controllers directly. I tap the ProfileButton on the ProgressionOverlayView and confirm a Profile_Storyboard is visible with ProfileHome on top. Before delivering account data I assert that requestAccountData was actually sent, so the callback answers a real request. Then I tap "_ManageAccountButton", which opens the ManageAccount_Storyboard at the enter-password step. I enter a password, submit it, and check that verifyUsernamePassword went out. Then I deliver a successful AccountLoginCallback and land on ManageAccountHome_ViewController, where I read EmailButton's label.

The test should pin down three things: the initial label before account data arrives, the change to logout after a valid-session update, and the change-email key on the manage-account home screen. It runs FrameLoop after each transition so navigation settles before it asserts the visible controller. Whether the account button also handles other connection states is worth a later look. This test covers only the logged-in, valid-session case.